The Empower export launches a helper executable, gcvtEmpower3App.exe, and passes it nine values as quoted command-line arguments. When a value such as the password, project name, sample set name or GAML file path contains a double quote or ends in a backslash, the helper reads it wrongly: the quoting breaks, and arguments merge or shift. Then the login fails or the export goes to the wrong place. Every value except the id list should reach the helper exactly as entered, whatever characters it contains.

Right now the arguments string is built with string.Format, and each of the nine values is wrapped in bare double quotes. Under the Windows command-line parsing rules the helper most likely uses, an embedded quote ends the argument early. A run of backslashes in front of a quote, including the closing quote I add, is read as escapes. A directory-style path or a password ending in "\" therefore swallows the closing quote and glues itself to the next argument. Every later position in the fixed order shifts, so _failOnExportError and the others would probably be read from the wrong place.

The fix is a small private helper that produces one correctly escaped, quoted argument. Inside the value, every run of backslashes followed by a quote gets doubled and the quote gets a backslash in front of it. A trailing run of backslashes gets doubled so the closing quote stays a delimiter. Two regex replacements express this compactly. Backslashes elsewhere stay as they are, since they are literal under these rules. The helper takes an object and goes through Convert.ToString, so the two flags still come out as "True"/"False", just quoted as before.

I leave _idList with its plain quotes. It is generated internally as a list of ids and is not free text, and I state that exception in the comment above startInfo. I'd rather not switch to ProcessStartInfo.ArgumentList, which probably isn't available on this framework target. Other values of note are an empty string, which should still produce "", and null, which Convert.ToString turns into empty. Tests should round-trip values with embedded quotes, a trailing backslash, backslashes before a quote, and an empty value, and check that what the helper parses matches each input.